Layer handling in the hit-box code, and in several other places, is full of explicit casts that add noise without changing behaviour, such as casting layer values to int or casting AddComponent results. The code should read cleanly and behave exactly as it does today.

Right now the hit-box setup moves each flagged child collider to the default layer by casting GameLayer.Default to int. The ignore-raycast toggle compares mParent.gameObject.layer against a cast GameLayer.IgnoreRaycast. It remembers mOldLayer only when the parent is not already on IgnoreRaycast. It then swaps child colliders between mOldLayer and IgnoreRaycast the same way. Dropping the casts only compiles if GameLayer members are plain int values, so I need to confirm that before touching these sites; otherwise I am changing the type rather than cleaning up. I am doing the same tidy-up elsewhere: AddComponent<T> already returns T, and GameObject.Instantiate with a GameObject prefab already returns GameObject.

Behaviour has to stay identical. That includes the guard that avoids overwriting mOldLayer with IgnoreRaycast when the toggle is called twice. A test should turn ignore on and then off and check that every child collider returns to its original layer. It should also check that the flagged hit-box children end up on the default layer.